The network result type is now unified under one name, MaldivesResult, which SendPacket callbacks use. GameCustomDataService still declares its delegate and its load callback with the old IxbenixsResult type, so it no longer matches. Update it to use the unified result type so the project builds again.

GameCustomDataService has two places that use the result type. The OnLoadGameCustomData delegate takes an IxbenixsResult. The anonymous delegate passed to TelteRexController.Instance.SendPacket in LoadGameCustomData also takes an IxbenixsResult as download_result. The result types are being merged into MaldivesResult, and the other services are moving to it as well: GachaService and SocialService callers are dropping IxbenixsResult, and RevengeService is dropping BrinovelResult. So this file has to follow. If it doesn't, the SendPacket callback signature won't match, and any caller that builds an OnLoadGameCustomData will disagree on the type.

I'll only change the parameter type. The body still reads download_result.isSuccess, and I assume MaldivesResult exposes that member, since the other services keep using it after the switch. A renamed type alias or an adapter would just keep two names alive. Callers of LoadGameCustomData that declare their own handlers probably need the same change, and I still need to check them. The build is the real test. The game custom data download should still report success and failure through the callback as it does now.